The launcher's tray icon depends on the Hardcodet WPF NotifyIcon library, and the project is moving to H.NotifyIcon. When a second instance is started on a non-HMI machine, the running instance must still open its tray popup on the new library. A stale DI using must also go.

Right now, when the single-instance IPC server gets a message on a non-HMI machine, it looks up the "ApplicationNotifyIcon" resource. It casts that resource to Hardcodet.Wpf.TaskbarNotification.TaskbarIcon and calls ShowTrayPopup() with no arguments, then returns. HMI machines fall through to the main-window visibility check. With the app startup now resolving the resource as H.NotifyIcon's TaskbarIcon, the old cast would fail. So this file has to cast to H.NotifyIcon.TaskbarIcon.

As far as I understand, H.NotifyIcon's ShowTrayPopup takes a position. I'll pass x.GetPopupTrayPosition() so the popup still opens near the tray icon, which is what the old parameterless call did. That is better than making up coordinates. The icon now needs ForceCreate at startup, so showing the popup depends on startup having run first; probably worth checking the ordering. Torvevel.Desktop.DI is unused here, so I can drop its using. A manual check should confirm that launching a second instance opens the popup at the tray on a desktop machine, and that HMI machines are unaffected.